Every outbound request the app makes to a third-party SEO provider goes to a fixed production address written directly into the service code. This includes the credential checks for DataForSEO, ValueSERP, OpenPageRank, Bing Webmaster and Google PageSpeed, as well as the search, backlink and Search Console calls. There is no way to point these calls at a stub server, a proxy or a test environment without editing every service by hand. We want one place that can redirect provider traffic. When nothing is overridden, behaviour must stay exactly as it is today.

In this file, each provider check builds its URL inline. The DataForSEO check sends a GET to the appendix user_data endpoint with Basic credentials. The ValueSERP check puts the escaped, trimmed key in the query string. The OpenPageRank check looks up google.com and sends the key in the API-OPR header. The Bing check sends the escaped cleaned key as apikey, and the PageSpeed check runs against example.com. Because every host is baked into the string, a test run or an offline demo still talks to the real services, and any key being validated goes to them too. The same pattern repeats in the search, backlink, DataForSEO, Bing Webmaster and Search Console services.

I want to keep each full production URL at its call site, because it documents which endpoint is meant. So I will wrap the finished string in a single resolver call rather than pull hosts out into per-service settings. That keeps the edits mechanical and the diffs readable, and there is one lookup that decides where traffic goes. Where a service holds its base URL as a const, the const has to become a static expression-bodied property, since a const cannot call a method. Making it a property also means the value is resolved on every access, so an override set at runtime is honoured.

The resolver must leave a URL untouched when no override is configured. It must also carry the path and query over verbatim when one is. That matters here because keys are already percent-escaped with Uri.EscapeDataString before resolution. Escaping again or normalising the string would corrupt them. The OpenPageRank query uses a bracketed domains[0] parameter, and the Search Console URLs embed an escaped site property as one path segment, so both must survive as well. Headers such as API-OPR and the Basic or Bearer authorization are set after the URL is built and are unaffected.

Other services not touched here probably still hold literal provider addresses, and they need a look so that the redirection is complete. Tests should pin down three things. First, with no override, each resolved URL equals the original string byte for byte. Second, with an override, only the scheme and host part changes while the path and query come through intact, including escaped keys and the bracketed parameter. Third, the base-URL properties reflect an override that is set after the class is first used.